Switching the interface language updates only some texts. Menu entries such as the Settings menu keep their old captions, so an Italian interface can still show English menus. Every element listed in the language file should take the selected language's text. This includes buttons, toolbar buttons and menu items.

Right now, for each node under the selected language, the code looks the name up with Controls.Find on the form and with toolStrip1.Items.Find. It sets the text on whichever lookup hits first. Anything outside those two places, probably the items of a separate menu strip and its drop-downs, is never found and is skipped without notice. I could add another Find on each strip, but that breaks again whenever a new container appears. Every designer element already exists as a private instance field of MainForm named like the XML node. So I fetch the field by reflection and set Text: on a Control if it is one, otherwise on a ToolStripItem.

This only works if every node name matches a real field whose value is one of those two types, so I still need to check the language file against the form. A test should select Italian and check that btnOpen reads "Apri PDF" and settingsToolStripMenuItem reads "Impostazioni". It should also check the Checked state of the language items and that switching back to English restores "Open PDF".